When I replace a clip or track, the playhead should return to where the replaced item started. Today the player and the slider move there, but the position the app tracks keeps its old value. If I then cancel the replacement, the movie should come back exactly as it was, including the removed item.

When a replacement starts from a selected clip (IsClipBarSelected with a currentClip) or from a currentTrack, the code sets mediaPlayer.Position and SliderRuler.Value to the item's start in the composition. Then it removes the item with RemoveClip or RemoveTrack, passing true. App.currentPosition is never updated, so it still holds whatever it held before. Code that probably reads App.currentPosition after navigation, for example to restore the playhead on the main page, would seek to the wrong place. The fix is to set App.currentPosition to the same start value in both branches. That keeps the three sources of position in agreement without reworking how position is stored.

The cancel path in the other page has to change with it. When App.JustAddedMedia is set, cancelling today deletes only the temporary file. It assumes the movie was left as it was, but the item was already removed. It should reopen the snapshot at CurrentUndoLevel so the removed item comes back. I assume RemoveClip or RemoveTrack with true leaves a snapshot at that level to return to, but that still needs a look. statusBar also gets initialised from GetForCurrentView instead of null.

A test should replace an item and check that App.currentPosition equals its start time, for both a clip and a track. Then it should cancel and check that the item is restored at that position.